The rotating icon effect does not spin continuously. Each time it finishes its 180-degree turn it jumps back to where it started instead of carrying on, so the spinner visibly snaps or stutters. It should keep turning the same way without resetting, loop after loop.

In `Start`, `RotateEffect` tweens `rect` with `DOLocalRotate` using `RotateMode.LocalAxisAdd`, `Ease.Linear` and `SetLoops(-1, LoopType.Restart)`. The old comment assumes that `LocalAxisAdd` makes the 180 degrees build up across loops. It does not. `LocalAxisAdd` only defines a single pass as relative to the starting angle. `LoopType.Restart` then rewinds the tween to that starting rotation at the start of every loop, so the rect goes from its start angle to 180 and back again, over and over. The fix belongs in the loop type, not the rotate mode. `LoopType.Incremental` starts each loop from where the previous one ended. `Yoyo` would reverse the direction, which is not wanted. I'll also reword the summary and comment so they credit the incremental looping for the build-up.

A test should catch a spin that has snapped back. I'll add a `RectTransform`-backed `RotateEffect`, run the engine for 1.25 seconds, and assert that local Z is between 200 and 250. That range means the angle has passed 180, which a restarting loop probably would not reach.